PlayerCamera exposes its state through opaque numbered properties such as Boolean_2, Boolean_3, Single_0, Single_3, Single_5, Vector3_0 and Vector2_0. Callers in Player and elsewhere cannot tell what they read or set without opening the camera code. The camera's public members should have descriptive names so that the movement checks, shake, FOV and velocity uses are readable and maintainable.

Player's left and right movement properties combine CanMove with two camera flags that are only called Boolean_2 and Boolean_3. From that use they are the camera's "can move left" and "can move right" permissions. Player also writes Single_5, which is set to zero when leaving the sight and to the weapon's Shake value when entering it, so it is the camera shake amount. Elsewhere Single_3 and Single_0 are divided together for recoil scaling, which fits current FOV over default FOV. Vector3_0 is set from per-frame displacement, so it is a velocity. Vector2_0 is offset for reticle rays and is probably the screen center. I plan to rename these in PlayerCamera to CanMoveLeft, CanMoveRight, ShakeAmount, CurrentFov, DefaultFov, Velocity, ScreenCenter, IsPlaying and ShowCaseObject. I also want to rename the path's Single_0 to PathLength.

This is a pure rename with no behaviour change, so every reference has to move together. That includes Player, GameManger, MotionBullet, RocketControl, Weapon, GameInUIControl, the tests and the camera's own comments. I do not want to add wrapper aliases, because they would keep the meaningless names alive. The existing LevelTests FOV assertion should stay the same and only read CurrentFov instead of Single_3. If the project compiles and that test still passes, I can take that as confirmation.